In the combined wall section view model, the private flag that marks values as set by code rather than typed by the user is misspelled: it reads "Programatically", with a single "m". The same misspelling appears in the doc comment on the ShearStiffness property. It makes searching for the flag awkward and looks careless next to the well-documented code around it. Please correct the spelling everywhere the flag and its mention appear in this class. Nothing about how the shear stiffness and shear resistance warnings behave should change.

The view model keeps a private boolean, IsValueAssignedProgramatically, that switches off the "manually assigned" warnings while the code itself writes ShearStiffness or ShearResistance. Both setters set ShowShearStiffnessWarning or ShowShearResistanceWarning to the negation of this flag. Each place that sets the flag to true sets it back to false right after its assignments: the pile and sheet-pile calculation paths that call FormulasLibrary, SetCombinedWallSectionHelperProperties, and the two SetXxxValueToZero helpers. The only problem is the name, which misspells "Programmatically". The doc comment on ShearStiffness repeats the same misspelling.

This is a rename and nothing else, so I want every use to change together and no logic to move. The field declaration, the two setter reads, each pair of set-true and set-false lines in the calculation methods, the helper-properties method and the two zeroing helpers, and the mention inside the ShearStiffness summary all get the corrected spelling. I will leave the order of statements around each assignment exactly as it is. In SetCombinedWallSectionHelperProperties the flag is cleared after CheckIfShowWarnings and before IsInitialAssignment is set to true, and that order has to stay.

I could add a public property or a small scope helper that raises and lowers the flag, since the set-true, assign, set-false pattern repeats five times. That would change structure and behaviour under exceptions, which is more than a spelling fix should carry, so I am keeping the plain field. I am also not touching IsInitialAssignment or the warning text formatting, even though they sit right next to it.

The field is private, so the compiler limits references to this class. The class may be partial, though, so I still need to search the project for the old spelling before calling the rename complete. A missed reference would fail to build, not misbehave quietly. I also want to check for string-based lookups such as reflection or bindings that name the field. As a private field it is probably not bound from XAML, but a text search for "Programatically" across the solution, including resource and XAML files, settles it. Any comment elsewhere in the class that still uses the old spelling should be corrected too, so that searches for the right spelling find everything.

There are no real edge cases in behaviour, because the semantics stay the same. The one risk is a partial edit where a set-true site is renamed but its matching set-false is not, or the reverse. That would not compile if the old field is gone, so the compiler covers it. If both names somehow existed at once, the flag could stick at true and hide warnings. Making sure the declaration is the only definition rules that out.

A test, if one exists for this view model, should pin the behaviour the flag guards. Running a pile or sheet-pile calculation, or the zeroing helpers, should leave both warnings hidden. Writing a different ShearStiffness or ShearResistance through the property directly should show the matching warning. Loading a section through SetCombinedWallSectionHelperProperties should end with the flag back off, so a later user edit still raises the warning. These checks should pass unchanged before and after the rename, which confirms it is purely cosmetic.